The special-effect scripts for this activity appear to be written against a different version of the shared effect framework than the one the project uses. The interaction switches and some of the passage-choice calls use names and optional arguments that don't match the framework, so the effects won't build. I want these scripts to match the framework's actual interaction states and choice-adding API. Their step order should stay the same: instruction audio, timed input, the correct-answer highlight, and the outro sequence. Then the activity can be built and played again.

Both state handlers in this file switch on StateManager.Interaction and branch on StateInteraction.First, Second, Third and Fourth. The framework's interaction values are probably named Interactions.Interaction0 through Interaction3, so I'll map First to Interaction0 and the others in order. The signal-question handler has three steps: reset attempts and add choices, play the instruction and set the timeout audio, then enable input with a 15000 ms timeout. The outro handler has four: initialise the video and audio, hide the dots and fade in, play the video, then fade out and enable input. Only the case labels change, so each step keeps its position.

The second mismatch is AddChoice. In the per-question setup the occurrence number is computed by counting earlier copies of the same word. In the reveal after the attempts, each correct signal word is added with occurrence 1 and highlighted. Both calls pass hideOnSelect: true, which the framework's AddChoice probably doesn't accept. I'll drop it and keep the text and occurrence arguments as they are. I could add a hide-on-select option to the framework instead. But the sibling effects are being trimmed back the same way: pressable, resetChoices, requeued, complete_when_audio_done and cloned are all going. So I'm treating the framework as fixed and moving the callers to it, not widening its API. The catch is that a pressed choice may no longer disappear on its own. The choice-pressed handler for this question still needs a look to confirm it does not rely on that. The sibling cause-effect script removes the pressed choice explicitly, which suggests the pattern.

Other effect scripts in the activity need the same cleanup. One of them also reads ChoicePressed where it used ChoiceText. Tests should check that this file builds. They should check that each interaction index runs the intended step in the intended order. Repeated signal words in one passage must still get occurrences 1, 2, 3 and so on. After the reveal, each correct word must be present and highlighted. A manual check should confirm whether selected words still behave visually as designers expect now that the hide flag is gone.